The MDX builder methods of ParserDesigner refer to the same three parser axes by several unrelated enum names. Depending on the file, these include AxisIndex_0/1/2, Axis00–Axis03, AXes0/AXes1/WHEREclause and AxisIndexSELECT/AxisIndexCOLUMNS/AxisIndexWhere. One name, AxisIndexCOLUMNS, actually selects the rows axis. This makes the code hard to read and easy to get wrong. I want every method to use one consistent, descriptive set of names for the columns axis, the rows axis and the WHERE filter. The generated MDX must stay exactly as it is.

In this file, the opening Select Case on AxisIndex writes "SELECT " for AxisIndex_0. For AxisIndex_1 it writes a leading comma, and for AxisIndex_2 it writes "WHERE ". The closing Select Case mirrors this. It calls GetSetFunctionsMDX and appends "ON AXIS(0) " or "ON AXIS(1) " for the first two cases, and adds nothing for AxisIndex_2. The problem is naming, not behaviour. Each partial file of ParserDesigner names these axes differently, and in one of them AxisIndexCOLUMNS labels axis 1, which is the opposite of what MDX calls columns.

I am choosing names that describe each axis's role: AxisIndexColumns for axis 0, AxisIndexRows for axis 1, and AxisIndexFilter for the WHERE slicer. I am not standardising on one of the existing spellings. Numeric suffixes hide meaning, and the SELECT/COLUMNS/Where set is actively misleading. I rename every Case in every partial file in the same pass, including comments that name the old member. In one file that means dropping an empty Axis03 case that no code path fills. The ParserAxisIndex enum itself probably needs these members added. Whether the old aliases can then be removed depends on callers elsewhere in the project, which still need a look. The numeric values behind the new names must match the old ones in case anything stores or compares them as integers.

A test should check that the MDX text for each axis is unchanged: "SELECT " and the optional NON EMPTY for columns, the leading comma and "ON AXIS(1) " for rows, "ON AXIS(0) " for columns, and only "WHERE " for the filter. It should also check that AxisIndexUndefined still produces no axis keyword.